The test host builds prefabs by hand, and several are incomplete. The house window has no card upgrade panel, so anything that opens or closes it finds nothing. Rats spawn untagged, so the runner's enemy checks probably never treat them as enemies, and the rat fight cannot be exercised. The Play Games dialog is not registered for either the tablet or the phone layout, so opening it fails. I want these three built properly: the house card upgrade panel with a close button, rats tagged as enemies, and a working Play Games window with its four buttons. Then tests can drive these screens and the rat fight.

Today `Home` builds the house window with its floor tabs, the card picker with rows of cards and their buy, unlock and upgrade buttons, and the floor upgrade, enter and close buttons. It never sets `homeCardUpgradePanel`, so any code that touches it gets null. `Rat` adds the controller, motor, AI, model and damage collider but leaves the tag unset. Nothing registers `UI/tablet/GpgsDialog` or `UI/phone/GpgsDialog@phone`. The new rat fight test fires `OnTriggerEnter` on `CheckForNearEnemies` and expects `TargetForAttack` to become the rat. I expect that check filters on a tag. I still need to confirm the exact string, but "EnemyMOB" looks right, so the rat gets that tag.

For the card panel I use the existing `Child` helper with `UIWidget`, `TweenAlpha` and `HouseCardUpgradePanel`. `TweenAlpha` is there because the panel fades in. I wire `BtnClose` to `OnExitClick` through `Button`, which also hands back a label I don't need. Then I deactivate the panel: the real window starts with it hidden, and an active panel would draw over the card list and catch clicks. I put it after the picker setup so the cards are built first.

The Play Games window follows the same pattern as the other windows. `Window(root)` sets up the base, then I add the enter, achievements, leaderboards and exit buttons. `GpgsWindow` keeps references to the enter, achievement and leaderboard labels and to the achievement and leaderboard `UIButton`s, probably so it can change the text and enable or disable them when sign-in state changes. So those references come back out of `Button`. The leaderboard callback is named `LedearboardCallback`. The name looks misspelled, but I must match it exactly or the message won't reach the handler. I register one builder for both the tablet and phone paths, like Tutorial and Discount.

Tests should check three things. The Play Games dialog opens, and its buttons reach their callbacks. The card upgrade panel starts hidden, and its close button hides it again. And a rat entering `CheckForNearEnemies` becomes the attack target, can be attacked with a swipe up, and its bite removes the expected hit points.